The calibration view calls map-source helpers whose names are unclear (wpc, Yp1), and other callers use different names for what looks like the same operation. Call sites should use one descriptive name per operation, so the calibration code is readable and behaves exactly as before.

In the calibration view, the map-file lookup calls MapSourceExtensions.wpc with the mark cast to MapItem. An empty result means the source file cannot be found, and the returned filename is still shown as the failure. Centering first returns if _maplayer is null, then converts SelectedPoint.CalPoint.MapPoint through Yp1 and sets _mapControl.Center only when the result is non-null. Neither name says what it does. MapSourceExtensions already declares GetMapPath(this object, out string), which fits the first call. The pixel-to-location conversion appears under other names elsewhere, such as MapPoint2Coordinate in RasterMapSource, so I point both at PxToLocation. That is one name per operation across the helper class.

Keeping the old names as alias wrappers would be less churn, but the duplicate names would keep spreading, so every caller moves over together. That includes the grid highlighting, the hit tests, the export page math and the world layers. MapSourceExtensions becoming partial lets the helpers be split across files. This is a pure rename, so the empty-path and null-result branches stay as they are. A test should check that a missing map file still reports its name as the failure. It should also check that a null conversion result leaves the map center unchanged.